The phone interface data-access classes each obtain their database helper through a small indirection, InstanceHolder1363.GetDbHelper, whose name says nothing about what it does or which connection logic it uses. Other parts of the project get their helpers from the central database manager in DBUtility.DBManager. Because of this split, it is hard to tell whether phone queries reach the same connection as the rest of the system. Every phone interface query should get its helper from the central manager, using the same database key as today, so behaviour matches and connection handling lives in one place.

Right now every query method in this class builds its SQL and then passes InstanceHolder1363.GetDbHelper(key) to an executor. The executors are SingletonHolder022.ExecuteDataSet, DuskyOutpost.ExecuteScalar and SingletonHolder0995.FillTable. The key comes from Marker063.GetDatabase(model), SingletonHolder1074.GetDatabase(back) or StaticHolder038.GetDatabase(back), depending on the method. The sibling phone interface classes do the same with keys from GetValue, GetDbName or GetConnectionKey. The wrapper's name does not show what it resolves to. That is the need: helper resolution is hidden behind a layer nobody can reason about, while the rest of the data layer uses the central manager.

I plan to call DBUtility.DBManager.SQLDBManger.getDbHelper directly with the same key expression at every call site. I'll write it fully qualified so no new using directive is needed and nothing is ambiguous inside DBUtility.PhoneInterface. The alternative the code invites is to keep the wrapper and change only its body. That would leave the unclear indirection in every caller, and readers would still have to chase it to learn where connections come from. Calling the manager directly makes each call site self-explanatory. I also want to keep the key arguments and the table indexes from IntConstants exactly as they are, so the only difference is where the helper comes from.

Before I trust the swap, I need to confirm that getDbHelper accepts whatever type the various GetDatabase, GetValue, GetDbName and GetConnectionKey accessors return. It must also return the helper type that every executor expects, including IrisLodge.Query, QueryExecutor.Execute and SingletonHolder0584.Check in the sibling classes. An empty or unknown key should behave the same way it does through the wrapper. If the wrapper did extra work such as caching or key normalisation, I must not lose it silently, so that needs a look. The same replacement has to be made across every phone interface file. In one of them, helper checks like DeltaVault.Check and Marker013.Check also move to named methods on BasePhoneInterface, for the same readability reason. After that, I should search for remaining callers of InstanceHolder1363.GetDbHelper.

Tests should pin down that each method still runs against the database named by its model. They should cover the ExecuteScalar branch that decides whether the extra fragment is appended before FillTable, both the path where the first query returns rows and the one where it returns none, and the parameterised QueryExecutor path. Each of these should return the same tables as before.